Workers, cooks, janitors, monitors and counselors have no way to report how many the school currently employs, unlike nurses, accountants, lawyers and the principals. Every staff kind that can be hired should give its head count, so code working over all staff types behaves the same for each.

Right now StaffType builds WORKER, COOK, JANITOR, MONITOR and COUNSELOR with only a name, a hire signal and a remove signal. NURSE, the two principals, ACCOUNTANT and LAWYER also get a count query such as GET_NURSE_COUNT. So the count is null for five hireable kinds, and anything that asks a StaffType for its count has to special-case them. I want to expose that count as CountQuery on StaffType. I'll declare GET_WORKER_COUNT, GET_COOK_COUNT, GET_JANITOR_COUNT and GET_MONITOR_COUNT in GameQueries next to GET_NURSE_COUNT, with the same Query<object, int> shape. Then the five constructors can pass them. GET_COUNSELOR_COUNT is probably declared elsewhere already; I still need to check that.

A declared query does nothing until someone answers it. So each staff kind's owning manager probably needs to register a provider for its query, and I need to confirm that for every one. The CountQuery doc keeps null as a possibility for kinds that nobody counts. A test should check that all these StaffType values have a non-null CountQuery, and that each returns the right number after hiring and after random removal.